The routine that turns a selection option into localized text only accepts the outlier options, so other sets of selection options in the generic selection filter cannot get localized labels the same way. It should work for any option set, with outlier labels such as "Unknown" unchanged.

Right now ApplyFilter gets the localized "Unknown" label by passing SelectionOptionOutliers.Unknown straight into GenericSelectionFilterVM.SelectionOptionToLocalizedText. That helper takes that one enum type, so every other option set would need its own copy of the lookup. I'm making the helper generic over the option enum and having it take the value as an int. That probably also avoids needing an Enum type constraint, which older language versions may not support. The cost is that every caller must name the enum type and cast its value to int. This call site now passes SelectionOptionOutliers as the type argument along with (int)SelectionOptionOutliers.Unknown.

The text that comes back must be the same as before. ApplyFilter probably compares this "unknown" string against values in the filter view data, so any change in the lookup key would silently stop elements from matching the Unknown entry. Every other caller of the helper still needs to be found and updated the same way. A test should pin down that the localized text for Unknown is identical before and after the change, and that another option enum also resolves to its localized text.